The token registration call blocks a thread while it waits for the server to answer, because only reading the response body is awaited. It also leaves the HTTP client it creates undisposed. The same undisposed-client pattern appears in the other service calls. The token request should be fully asynchronous and should release its client once the call finishes, while keeping the token it returns unchanged.

Today the token method builds a new HttpClient with a fresh HttpClientHandler and sets BaseAddress from App.BackendUrl. It encrypts a new Guid with EncryptDataRijndael and posts it as a TokenRegister to "Token/TokenRegister/". That post is followed by .Result, so the calling thread blocks until the response arrives, and only ReadAsStringAsync is awaited afterwards. Inside an async method this defeats the point. If the call runs on the UI thread it can freeze the UI, and in some synchronization contexts it can probably deadlock. The client is also never disposed, so each call leaves a handler and its connections for the finalizer.

I am awaiting PostAsync directly and wrapping the client in a using block. That matches how the other service methods are being changed, so the pattern stays consistent. A shared static HttpClient would be the more thorough fix for socket reuse, but it would change lifetime and header handling across every service, which is more than this task asks. The return still happens inside the using block after the body is awaited, so disposal cannot cut off the read. Exceptions still go to the existing catch. A test should check that the deserialized token string is unchanged and that a failing request still ends up in the catch path.